The parameterless and delay-only ShowBox overloads of the HART polling dialog hard-code the scan range as 0 to 15. They should take the range from the same definition the HART layer uses, so the default scan cannot drift from the protocol's valid addresses.

Today the two convenience overloads, ShowBox() and ShowBox(int delayTime), forward to the full overload with literal casts, (byte)0 and (byte)15, as the start and end polling addresses. Those magic numbers duplicate knowledge that belongs in the Hart class. If the supported range there ever changes, these dialogs would quietly keep scanning the old range. I want the defaults to reference Hart.POLLING_ADDRESS_MIN and Hart.POLLING_ADDRESS_MAX instead, which the change assumes exist on the Hart class. Both need a look to confirm their type matches the byte parameters, or is implicitly convertible, so the same overload resolves. Otherwise the call might bind elsewhere or fail to compile.

I'm keeping the delay argument as is: 0 for the parameterless call, passed through otherwise. I'm not touching the explicit-range overload. Other hard-coded 0 and 15 uses elsewhere in the project probably deserve the same treatment, but that is a separate sweep. A test should check that ShowBox() scans from Hart.POLLING_ADDRESS_MIN through Hart.POLLING_ADDRESS_MAX inclusive.